The vessel form changes a vessel's sensor list even when the user cancels. Adding or removing a sensor acts at once on the vessel, and editing a sensor probably does too. Closing the form without OK therefore still leaves the vessel changed, unlike the name and dimension fields, which are only written back on OK. Sensor changes should follow the same rule: they take effect when the user confirms with OK and are thrown away otherwise. Without that, a user who backs out of the form can end up with a vessel whose sensors were changed without being confirmed.

Right now FormVessel hands `item.VesselPoints` straight to `dlvSensors`. `btnAdd_Click` appends the new `VesselPointSensor` to `_item.VesselPoints`, and `btnRemove_Click` removes the selected one from that same list. The vessel is changed the moment the sub-dialog returns OK or the removal is confirmed. `cmdOK_Click` only writes back the text fields and calls `CreateShape`. So the sensor list gets no cancel path at all. I can't see the body of `btnEdit_Click` here, but it probably edits the selected object in place, which would change the vessel's own sensor as well.

I'll have the form work on a private list of copies instead of the live list. In `LoadItem` I build `_points` by cloning each sensor, bind the list view to it, and point add and remove at it. On OK I assign `_points` to `_item.VesselPoints` just before `CreateShape`. Copying only the list is not enough, because an in-place edit would still change a sensor the vessel shares. Each element has to be cloned. This needs `VesselPointSensor.Clone()` to return a full copy, and `VesselPoints` to have a setter that accepts a `List<VesselPointSensor>`. Both still need a look. If OK bails out early on invalid input, the assignment is never reached and `_points` stays as the user left it while the dialog remains open, which is the behaviour I want.

Tests should pin down four things. Adding, removing or editing a sensor and then cancelling must leave the vessel's original list and sensor values untouched. Doing the same and pressing OK must leave the vessel with exactly the edited set. An edit made on the copy must not reach the original sensor object before OK. The shape built by `CreateShape` should reflect the new sensors.